The header row of the harmonic table is confusing to maintain. The phase labels pass through intermediate names that do not match what they hold: i1Label holds the Va label, u2Label holds the Ia label, and so on. When these are assigned to columns, the code looks as if labels are swapped. Someone reading it could easily "correct" it and break the table. I want each column header to read directly from the phase label it shows, so the code is easy to follow. The headers on screen, and the row height taken from the first label, must stay exactly as they are.

Right now the code fills six StringBuilders through GetVectorLabels. It then copies them into six strings whose names have nothing to do with their contents. i1Label is labelVa, i2Label is labelVb and u1Label is labelVc. u2Label is labelIa, u3Label is labelIb and u0Label is labelIc. The header calls then use these names in a crossed pattern. Column xMarginI1 gets i1Label, xMarginI2 gets u2Label, xMarginI3 gets i2Label, xMarginU1 gets u3Label, xMarginU2 gets u1Label and xMarginU3 gets u0Label. If I resolve each name, the columns read Va, Ia, Vb, Ib, Vc, Ic. The output is consistent. The trouble is that the source reads as a mismatch between the i/u pair index being tested and the label being drawn.

I considered renaming the six locals to match their contents. That would still keep a layer of copies that adds nothing. Instead I will drop the locals and pass labelVa.ToString(), labelIa.ToString(), and so on straight into myDrawCenteredText. The row-height measurement for h will then use labelVa.ToString(), which is the same text i1Label held. Calling ToString a few more times on short builders costs nothing that matters here.

I must keep the column order exactly the same: Va, Ia, Vb, Ib, Vc, Ic across xMarginI1 to xMarginU3. Each header must also stay guarded by its existing test: i1, i2, u1, u2, u3 and i0 against -1. The comment says the row loop uses those same tests to fill each column, so the guards must not move. Only the text argument changes. It is worth checking that no other code in the method still refers to the old names. If any does, the compiler will flag it.

A test should pin down the header strings drawn at each of the six column positions. It should compare them with the labels GetVectorLabels returns, for example with all pair indices valid and again with some set to -1. It should also confirm that the measured header height is unchanged. Since this is a readability change, the rendered table should look the same before and after.